Two related bugs around motion cards in the main window. When a card's subtype becomes Motion2, the condenser lookup that should follow does not run, but it runs wrongly when a card changes away from Motion2. Also, a dragged-off card stays subscribed to turret-type change notifications. Both should behave correctly.

In the type-change handler, the branch that calls LL2Control.CheckCondenserOnly() and FindCondensor() on the IMotionCard is guarded by e.To == MotionClassic or e.From == Motion2. Mixing To and From is almost certainly a typo. A card switching to Motion2 never gets its condenser found, and a card leaving Motion2 for some other type wrongly enters this branch. The intent is clearly "the new type is a motion type", so both comparisons should use e.To. I'm not widening it to check From, because the branch is about setting up the card for its new type.

In the drag/removal path, the code unhooks TypeChanged and CondenserTypeChanged from the card but not SauronTurretTypeChanged. The card probably subscribes to that handler wherever the other two are hooked. That needs a check. Leaving it hooked keeps the window reacting to events from a card it no longer owns, and the card keeps a reference to the window. I'll unhook it next to the other two. A test should check that changing a card's type to Motion2 triggers FindCondensor, that leaving Motion2 does not, and that a turret-type change on a removed card no longer reaches MainWindow_SauronTurretTypeChanged.